The templatization work area and its commands still sit under the old Callenix product name, in namespaces and in the wrap container view model class name. The product is now called Vjc, so the code should use that name everywhere. That keeps the naming consistent, and every place that references these types has to agree on the new name.

Right now this view model lives in JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.ViewModels and is called CallenixWrapContainerViewModel. It pulls in the Callenix.Templatization.Commands and Exceptions namespaces. The rename has to cover the whole slice together. Sibling view models, the command classes and the exception classes all move from Callenix to Vjc namespaces. TemplatizerViewModel declares and constructs these types by name, so its usings and field types switch to VjcWrapContainerViewModel and VjcTemplatizerViewModel. I leave its private field names such as callenixWrapViewModel alone. They are internal and don't affect compilation, though they could be tidied later.

The subtle part is the DataContract Namespace strings on the commands and faults. They change to the Vjc form too. That changes the serialized contract, so the client and server have to be deployed together. I still need to check for stored XML, config or XAML that mentions the old type or namespace names. A build of the whole solution plus a serialization round-trip of a command like OpenIncludeProject should confirm nothing still expects the Callenix names.